The level editor misbehaves on machines whose culture writes decimals with a comma, and crashes when a number field such as the start position holds non-numeric text, e.g. when cleared. Deleting a theme also resets the borderless-movers setting on the remaining themes.

`SetStartPos` calls `float.Parse(value)` with the current culture. Under a comma-decimal culture, "12.5" is misread or rejected. Text that is not a number, such as an empty field, throws from the input handler.

I'll parse with `NumberStyles.Float` and `MainValues.GetCI()`, which the other editor code also uses for reading and writing level numbers, so "." is read the same way everywhere. I'll use `TryParse` writing straight into `MainValues.startPos`. A failed parse then leaves 0, meaning no start position. That is a sensible reading of a cleared field, unlike the speed and group fields, which keep their previous value.

Separately, the `ThemeCapsule` copy built with an object initializer sets `ThemeID`, `levelDesign`, `useFilter` and `filterColor` but not `borderlessMovers`. Wherever themes get copied, which probably includes the delete path, that flag silently drops to its default. The fix is to add the field to the initializer. A test should set `borderlessMovers` on a theme, delete another theme, and check that the flag survives.